In the account manager, the success checks on server responses for account creation, adding a friend and removing a friend test whether "status" is a bool and then cast it, which is wordy. I want simpler checks that behave exactly the same, in line with the cleanup across the other scripts.

Today each of the three response handlers in AccountManager deserializes the body into a Dictionary<string, object>. It then tries to get "status" and checks `status is bool && (bool)status` before invoking the callback with success. That is a type test followed by an unboxing cast. C#'s constant pattern `status is true` does the same thing in one step. It matches only when the boxed value is a bool equal to true. A null value, a string "true", or a number all still fall through to the failure branch exactly as before.

I am not changing the semantics. In particular, I am not loosening the check to accept strings or numbers. If Newtonsoft gives back a JSON true as a boxed bool, the result is the same as now. This is purely a readability fix, matching the redundant-cast and temporary-variable removals elsewhere. A test should confirm that status true succeeds while false, missing, null and "true" all take the failure path in all three handlers.